Two problems with MDT and DIGI sources. First, when the writer refuses an element during an immediate append (for example, a four-sided polygon added to an MDT terrain), the exception reaches the caller, but the cursor keeps an extra slot. The source then no longer matches what was written to disk. Second, an element made of several parts, such as two triangles or a square with a hole, is written as one record per part, but reopening the saved file does not return every part. A refused append should leave the file unchanged, and a saved multi-part element should read back in full.

When AppendElement is called with bFlushToDisk, it reserves a slot at index in the feature cursor and then calls MyFlushAppendElement to write the record. If the writer throws, as an MDT writer does for anything that is not a triangle, the exception passes through, but the slot stays in m_oFeatureCursor.m_oElements. The cursor now has one more element than the file has records, and the next Save or reopen works from a count that is wrong. I want the cursor to hold exactly one slot per record.

The simplest fix is to wrap the flush call in a try. On any exception I remove the element at index from m_oElements and rethrow. The caller still sees the refusal, and the GEOMSTATE_UPDATED and GEOMSTATE_MODIFIED flags are never set, because those assignments come after the call. I considered checking the geometry before writing, but only the writer knows what it accepts. Undoing the slot works for every source type without copying that knowledge into this method.

The multi-part case fails in the index writer. It loads the Fpos array through LoadFposArray and writes an index keyed to cursor elements. DIGI and MDT write one record per part, so pOldMapping has more entries than NumElements. The index then maps records to elements incorrectly, and a reopen guided by it probably misses parts. I compare pOldMapping.GetLength(0) with m_oFeatureCursor.NumElements and return false when they differ, so no index is written and the next open reads the source in full. Reading in full means every part comes back as its own element. I accept that: the data is complete, even though the parts are no longer grouped.

This also means moving the FileStream and BinaryWriter creation to after that check. As things stand, FileMode.Create truncates or creates the index file before the mapping is even loaded, so an early return would leave an empty index behind. I still need to check two things. First, how callers of this routine treat a false return, because the tests expect Save to succeed. Second, whether an index from an earlier save could remain next to a source that now gets none.

The tests need a reference terrain: a 20 by 20 grid split into eight closed triangles with z = 600 + 0.3x + 0.4y. On reopen that gives eight elements, a total absolute area of 400, and a height of 610.8 at (12, 18). The first test appends the eight triangles without flushing, then appends a closed square with flush on. It checks that this throws, that NumElements is still 8, and that Save and reopen give "8 400 610.8". The second test joins the last two triangles into one element and expects the same result on reopen, which shows that every part returns as its own element and the height search still works.

The second test then saves a 10 by 10 square with a 2 by 2 hole to a .bin file. On reopen it should give two elements with absolute areas summing to 104. I check only that prefix, not the height field, because the height search does not apply to a flat parcel.